When a ROM entry is built by copying an existing one, its flavor texts are not set up for the new instance, so later access can fail or read stale data. Also, `IsOnlyForDown` throws when the friend effect is missing. Copies should work fully, and the check should just return false.

The copy constructor sets `UseOldEffectParam` on both `_friendEffect` and `_enemyEffect`. It then copies `guId`, `name` and the other fields from the source `rom`. It never gives `flavorTexts` an instance owned by the new object. Any later use of the copy's flavor texts probably hits null, or at least an object not tied to the copy. The sibling item class's copy constructor has the same gap. Creating `new FlavorTexts(this)` at the same point in both, before the fields are copied, fixes it the same way in each place. Whether flavor text content also has to be copied from `rom` still needs a look.

`IsOnlyForDown` calls `friendEffect.HasDeadCondition` directly and throws when `friendEffect` is null. Guarding with a null-conditional call and `?? false` keeps the result unchanged when the effect exists. It returns false when the effect is absent, which is sensible because there is no dead condition. Tests should cover three things: a copied instance has a non-null `flavorTexts`, and the item copy does too; `IsOnlyForDown` returns false rather than throwing when `friendEffect` is null; and it still honors `option.onlyForDown` when the effect exists.